The opening-cheques list (EditAvvaleDorehCheckInOutCheckFormList) has a test only for last year's received cheques. The paid side, opened with type 'K', has none. That side is the one that pays a leaf of our own account's chequebook to a customer and saves it under voucher 2. It picks a payee and a bank account rather than a customer and a bank, so a regression there would go unnoticed. I want a test that enters such a paid cheque and checks that it is stored under voucher 2 with the right payee, source account, bank and amount. The received-cheque test should keep covering what it covers today.

The received-cheques test builds everything inline. It inserts a Customer row with a long SQL statement. It defines a local `save` delegate that opens the list with type 'F', runs an action on the grid, answers the three prompts (Yes, OK, Yes), clicks uiButton1 and asserts the form is disposed. For its two pickers it writes the same block twice: queue an Answer for the list form, find the DataGridView row whose id column matches, set the current cell, click its uiButton1, then call gridEX1_EditingCell with an EditingCellEventArgs for the column. All of this is tied to 'F' and to that one test.

A paid-cheque test needs the same pieces with a different type character, a payee instead of a customer source, and BankAccountList instead of BankList. Copying the inline code again would leave a third and a fourth near-identical picker block and a second copy of the customer insert. So I'll move three things into members of the test class. The first creates a customer by name. The second is a static helper that takes the type character and the action and does the open, answer and save. The third is a generic helper parameterised by the list form type, the grid cell to open and the id column to match. The received test then calls these helpers and keeps its behaviour. The only thing that changes there is which cell gets selected in the picker. Before, it was the named FullName or BankName cell. Now it is the first visible cell of the matched row, so the helper doesn't need a display-column name for each list. I expect either choice to select the same row, but it's worth confirming that the picker reads the current row and not a particular column.

For the paid test, the data has to exist before the list opens. That means a payee customer, a bank, and a BankAccounts row for that bank with CustomerId 0 and IsActive 1, which I take to be our own account. It also needs a CheckNumbers row for that account, with SanadId, VosoolSanadId and BargashtSanadId all 0, so the leaf counts as an unused chequebook leaf. I reuse the unique leaf string as both the account number and the cheque number, so nothing collides with earlier runs. I'm assuming the grid's BankName cell on the 'K' side opens BankAccountList and that its grid exposes an AccountId column. Both still need a look in the form code before I rely on them.

The payee goes through the CustomerName cell, just as on the received side. Dates and price are set with SetValue on the new row. I don't assert RowType.NewRecord again, because the received test already covers that.

The assertion reads the cheques under PardakhtSanadId '2'. It requires exactly one cheque with the leaf number and compares CustomerDestId, AccountIdSource, BankId and Price against the payee, the account, the bank and 480000. BankId matters because the form should take the bank from the chosen account, not from a separate pick. Using Single rather than SingleOrDefault makes a missing or duplicated save fail loudly.

I don't add delete or edit coverage for the paid side. The received test already drives those paths through the shared save logic, and the goal here is the 'K' insertion path and its voucher.